StageFlow is only half built. Its Progress property always reports 0 instead of how far the run is through the current sector. There is also no way for the gameplay code to begin a stage and have OnStartedStageEvent listeners told about it. Both are needed for the run flow to work.

Today StageFlow's Progress getter is a placeholder that returns 0f. StageFlow already has OnStartedStageEvent and a private DispatchStartedStage, but nothing public calls that dispatch. So listeners never hear that a stage began. The gameplay side, including GameplayController's stage events, has nothing to call to begin one.

Sector progress already belongs to the SectorController, which exposes CurrentSectorProgress. I'd rather delegate to it than track a second counter in StageFlow that could drift out of step. I reach it through a ServiceReference<GameplayController>, the same way EnemySpawner and StageClearer now do. That means Progress depends on the GameplayController service being registered before it is read, and that needs a look.

StartStage builds a new Stage, dispatches it, and returns it. Callers get the instance, and listeners see the same one. A test should check that StartStage raises OnStartedStageEvent exactly once with the returned Stage. It should also check that Progress mirrors the sector controller's value.